The main window of Selvenix only shows whatever data is already on disk. From the window itself there is no way to download fresh satellite data, choose which satellites to track, or set the monitoring station's name, position and height. Users need all three from the main window through a menu. Anything saved there should appear in the map, details and status right away, without restarting the program.

Today MainForm holds the map, details and status controls and a one-second timer. MainForm_Load calls LoadData once and starts the timer. Nothing in the form lets the user change the data sources, the tracked satellites or the station. I plan a MenuStrip with three items, "Update Data", "Select Satellites" and "Monitoring Station", each opening a modal dialog. Each dialog saves its own data through DataManager or MonStation, so the main form does not need to know what changed. It is simplest to have one ShowJobDialog helper that shows the dialog modally, disposes it and then calls LoadData. This reloads even when the user cancels, which costs a file read but keeps the flow uniform. The alternative is checking a DialogResult per dialog, and that would spread logic into each form for little gain. The three dialogs need the same button layout and two of them the same labelled-field layout, so I put AddButton and AddField on MainForm as internal static helpers rather than copying them into each form.

The menu is added after the other controls, and the order of the items matters. A test should open MainForm, click the third menu item, and from a timer tick find the MonStationForm. It should type a name into its text box and press its accept button. Then it should check that the status line at index 1 begins with that name. This pins down that closing the dialog reloads the data.